Clicking a card in the collection view gives no way to see what the item is or how to unlock it. Players want a click on a card to open a detail view showing the item's name, description and unlock requirements, so they don't have to look it up elsewhere.

The search bar class already builds its own UI in code. It has a semi-transparent black background colour NormalBg, an amber Accent colour, and a MakeLabel helper that creates a TextMeshPro label under a parent with a given font. All three are private. I'm building a separate static class for the detail panel that a card click opens. It should look like the search bar: the same dark background, an accent outline and title, and labels made the same way. So I'm raising NormalBg, Accent and MakeLabel to internal rather than copying the colour values and label setup into a second place, where they would drift apart. FocusBg and the other fields stay private because the panel doesn't need them.

Wiring the click to the panel, and setting its parent transform and font, happens in other files. Those still need a look. A test should pin down two things. First, the panel's colours match the search bar's. Second, labels built through MakeLabel render with the font that was passed in.